Right-clicking a node in the model tree shows a context menu whose Add, Edit, Exclude and Remove entries are enabled or disabled for the node that was selected before, not for the node that was right-clicked. The menu should always apply to the node under the cursor. Tree node icons should also look the same whether a node is selected or not.

Today the tree selects a right-clicked node in a NodeMouseClick handler, OnTreeMouseClick. The context menu's Opening handler, OnContextMenuOpening, copies the Enabled state of _menuEditAdd, _menuEditEdit, _menuEditExclude and _menuEditRemove onto the context menu items. Those states come from OnTreeSelect, which calls _scdControl.BuildContextMenu for the selected node. The context menu probably opens before NodeMouseClick fires, so the states it copies belong to the old selection. I will drop the mouse-click handler. Instead, at the start of OnContextMenuOpening, I will find the node with GetNodeAt on the cursor position, converted through PointToClient. If there is one, I set it as SelectedNode. That fires AfterSelect, so BuildContextMenu runs synchronously before the states are copied. That is more reliable than relying on event order.

If the click lands on empty space, GetNodeAt returns null and the current selection stays. When the menu is opened from the keyboard, the cursor may still be over some node, and the menu would then re-target that node. That is worth a later look. I will also set the tree's ImageIndex and SelectedImageIndex to 0, so nodes without their own index show image 0 both when selected and when not. A test should right-click a node other than the selected one and check that it becomes selected and the menu entries match its state. It should also check that right-clicking blank space leaves the selection unchanged.